The module identifiers used for permissions and for tracking open windows are being reorganised so that each one names a screen and its role, such as a list or a registration form. The sessions list view still refers to the old identifiers for sessions, meetings, public hearings and documents. This view must be brought in line. It should pick the right document type for each of its three modules, check the documents permission, and open, find and close document windows under the same module the rest of the application now uses.

This list view sets TipoDocumentoSessao from its Modulo through a switch. The Sessoes, Reunioes and AudienciasPublicas cases map to Configuracao2.DocumentoSessao, DocumentoReuniao and DocumentoAudienciaPublica, and any other module leaves the value unchanged. It then gates the documents button with TipoModulo.Documentos and uses that same value to check for, open and close the documents window for a session. In the reorganised enumeration the modules this view runs under are probably the list variants: SessoesLista, ReunioesLista and AudienciasPublicasLista. The documents screen is DocumentosLista.

The switch is the part that can fail without any error. If the case labels no longer match the modules this view is opened with, no case fires and TipoDocumentoSessao stays at whatever it held before. The permission check would then run against the wrong document type. ObterNovoForm would also read TipoDocumentoSessao.Descricao, which could be empty. So I map each case to the list variant, not the registration variant. The registration view now switches on SessoesCadastro, ReunioesCadastro and AudienciasPublicasCadastro, so that form is opened under different modules from this list.

For documents I use DocumentosLista in all four places: the button's permission check, FormularioAberto, ObterNovoForm, and the FecharFormulario call inside ExcluirEntidades. These keys have to match. If they differ, the already-open check would miss an existing window, or deleting a session would leave its documents window open. The registration view's documents button is now also checked against DocumentosLista, though with Configuracao.DocumentoSessao rather than this view's TipoDocumentoSessao. That shared key is probably intended, but I still need to check that the two views open and find documents windows the same way. The other calls here go through ModuloPropriedades (Cadastro, FrequenciaLista, VotacoesLista, Tribuna), so I leave them alone. Whatever fills ModuloPropriedades still needs a look to confirm it resolves to the renamed members.

A test should open the view under each of the three list modules and assert that TipoDocumentoSessao matches the corresponding Configuracao2 value. It should also confirm the documents button follows the DocumentosLista permission for that type. Finally, it should check that deleting a session closes the documents window opened for it, and that a second open request reuses that window instead of creating another.